The rankings window needs a pet board. Today it shows five boards: level, fight value, guild, realm and charm. Every tab except the guild one shows its board in the player-ranking panel. That panel cannot show what a pet ranking needs: the pet itself, its star count and the equipment in each slot. A sixth tab for pets should show its board in its own panel. The panel should ask for the first page when the tab first shows. Choosing a row should show that pet's name, its stars and its equipment by slot. Players want to compare pets the same way they already compare characters and guilds.

Right now `ShowType` picks a sub-panel with a single test. Type 3 closes `RoleRankView` and opens `GuildRankView`, and every other type does the reverse. `SetRank` then tests `curType == 3` again to decide which panel receives the message. So two separate places encode which board belongs to which panel, and they have to agree. The tab loop already creates a button for each type up to `RankMode.TYPE_COUNT`. Any type other than 3 falls through to the role panel, and that is where a pet board would land. The role panel has no place for a pet's name, stars or equipment slots.

I want a dedicated pet panel, `PetRankView`, bound to the "pet" child in the same way "role" and "guild" are bound. The easy fix would be a third branch in `ShowType` plus a matching third branch in `SetRank`. I would rather make the choice once. `ShowType` will close all three panels, and `SetRank` will open the panel for `curType` and hand it the message. That way the mapping from type to panel lives in one method, and adding another board later means touching one place. Named constants for the guild and pet types will replace the bare 3. Levels, fight value, realm and charm all keep going to the role panel through the else branch.

A few other places need the pet panel too. It must be hidden at init along with the others, and closed wherever the window closes its sub-panels. Otherwise a pet panel left open from an earlier visit would show through under another tab. Since `SetRank` now opens the panel itself, it needs to be called only after `ShowType` has closed the others. I still need to check whether `SetRank` is also called when a page arrives from the server. If it is, it will open the already-open current panel, which is harmless.

The test should click tab 6 and check that the first-page request for board 6 goes out. It should then feed back one ranked row carrying a pet with a level, fight point, star count and one embedded item at slot 2. On the right, the row should show "Lv.7" and the fight value. On the left, it should show the pet's name, activate stars up to 3 but not the 4th, and put the item in slot 2. Slot 2's placeholder label should be hidden while empty slot 1 keeps its label. The existing guild assertions check that the role panel is closed on the guild tab, and they must still pass.